Several methods in this file carry dead or redundant code that shows up as compiler warnings and makes the logic harder to read. There are locals that are computed and never read: a voice dictionary name in the stamina handler, and an isPlayer flag in the inventory initialise and save helpers. There are also pointless temporaries and a cast that is not needed when MaxArmorValue is assigned. I'd like these methods tidied so the warnings go away and the intent is plain. Nothing a player sees should change: inventories, armor limits and sound playback must behave exactly as they do now.

The present code has several locals that are assigned and never used. In the stamina handler, `dictionary` is built from a nested ternary on Michael, Franklin and Trevor. Nothing after it in the lines I am touching reads it, though I still need to confirm that against the rest of the method. `initializeInventoryAll` even has a comment admitting that `isPlayer` is computed but not read. `saveInventoryAll` and `saveInventoryMaxAll` repeat the same pattern. Each of these three also pulls `Game.Player.Character` into a `playerChar` temporary just to read `.Model` once. `ArmorSoundEffects` stores `File.Exists(fileLoc)` in `exists` only to test it on the next line. None of this is a behavioural bug. It is noise that makes each method look as if it does more than it does, and it produces unused-variable warnings.

My approach is to delete the unused locals and inline the single-use temporaries. In the three inventory helpers I collapse the lookup to `Model model = Game.Player.Character.Model`. They still branch on `model` against the three PedHash values, and the save calls keep their arguments unchanged. `ArmorSoundEffects` tests `File.Exists(fileLoc)` directly. In the stamina handler I keep `isPlayer`, because it is declared just before the warning logic and is probably read further down in that method. I remove only `dictionary`, and before I do I will check that no later line in that method refers to it.

For the `MaxArmorValue` assignment I drop the `(float)` cast on `array[0]`. Judging by the cast, `array` is integral, so the element widens to float on its own and the stored value is the same. The guard `array[0] <= 100` and its else branch stay as they are. I need to confirm that `MaxArmorValue` really is a float-typed member. If it turned out to be int, the cast would already have been a compile error, so removing it cannot change what is stored either way.

I am not going to reshape these methods any further. The three save helpers could be folded into one table keyed by model, but that would change structure and call paths, and I only want to remove dead weight. Sibling files get the same light treatment: unused `prop_rotation` locals go, a redundant `(Entity)` cast goes, and `Vector3.Zero` replaces an explicit zero vector. Their logic stays the same. Evaluation order is the one edge case to check. `Game.Player.Character` is still read exactly once per method, and `File.Exists` still runs before the reader is created, so side effects do not move.

There is no new logic to test. What a check should pin down is unchanged behaviour. Saving and initialising the inventory for each of Michael, Franklin and Trevor must still reach the matching xml call. A config value of 100 or below must give an identical `MaxArmorValue`. `ArmorSoundEffects` must still skip playback when the file is missing. A clean build with the unused-variable warnings gone confirms the rest.